Two boss behaviours have no test coverage. When the alien crawler starts a firing phase, its head should turn towards an angle of about 1.5 degrees. When the cave boss's heart dies and the finity stone cutscene plays, the camera should go back to following the player. If either of these breaks, players see a mis-aimed head or a camera left on the dead boss, and nothing fails. The boss tests should check both.

The crawler test follows the boss until its behaviorMode reaches FireAtPosition2 and checks that it has crossed x = 10. It then waits for rockets and grabbables, but never looks at the head. I'll let half a second run so the turn has started, then check head.transform.localEulerAngles.z. I want a range check rather than an exact value because the head probably turns gradually towards 1.5. The range is 0 to 1.6, which allows a slight overshoot. One edge case matters here: Unity reports euler angles in 0–360. A head tilted slightly the wrong way would read near 360 and fail the check, which is the behaviour I want the test to catch. I'll put a comment on the assertion saying the head turns towards 1.5 at the start of a firing phase.

The cave boss test already checks that OnDeathServer runs about three seconds after the heart dies. Straight after the died flag becomes true, I'll assert that the main camera's simple follow has the player's gameObject as objectToFollow. Assert.Same compares object identity, so it fails if the camera is left on the boss's hint or on the stone rig. The test's header comment should also say that the camera returns to the player when the stone cutscene plays. The crawler controller and the cave boss death or cutscene code may need changes for these assertions to pass; I still need to check both.